The loading screen tells the player almost nothing. At startup it only appears after the world is loaded, so connecting and setup run behind a blank screen. During a trip to a location it shows no caption for the current step and no hint of how much is left to download. Worst, if a location's bundle fails to download, the failure is silently ignored and the game goes on to build the location anyway. The screen should name each step and show the location's download as done / total Mb. A failed download should be reported to the player and retried once they close the message.

Right now the startup coroutine loads config, assets and scripts, then initialises memory and the world, and only opens LoadingUI just before the first GoToLocation. GoToLocation opens the loading screen itself if it isn't up, but doesn't wait a frame, so the screen hasn't set itself up when the first progress reports arrive. It then runs Assets.Load once over proto.prefab_deps. OnLoadStatus copies only progress and download_progress into load_info. Nothing looks at an error status, so Location.Assemble runs whether or not the bundles arrived.

For startup, I'll open LoadingUI right after Script.RegisterAll and yield one frame, because the screen does its setup in Start. Then I'll post a "Connecting..." step and drop the late open near the end. GoToLocation gets the same yield after its own open. A small LoadingStep helper finds the screen and hands it a caption and the share of the bar that step fills. It does nothing when no screen is open, so callers don't need to check. The location load then posts "Loading..." with a full share and creates a fresh load_info. Its download_size comes from Assets.CalcTotalDownloadSize over the deps, so the caption can render done / total in Mb.

For failures, OnLoadStatus records st.error in a load_error field when the status is ERROR. It also passes the readable text from DLCErrorMessage.Resolve to the loading screen. GoToLocation wraps Assets.Load in a loop: clear load_error, load, and break if it is still null. Otherwise it shows DLCErrorMessage, waits until no ErrorMessageUI is open, resets the screen's tracking and tries again. I could retry on my own with a backoff, or abandon the trip. But a dead host would then spin forever unseen, and abandoning would strand a player mid-transition. Waiting for the player to close the message keeps them informed and lets the network recover. The trade-off is that the loop never gives up, which I accept because the player drives each retry.

LoadingUI needs SetLoadingMilestone, TrackError and ResetTracking, and its caption has to render the step plus the Mb figures. I still need to check how it formats that. DLCErrorMessage needs Show and Resolve. Every lookup of the loading screen stays null-guarded, because it may already be closed.

The test should point DLC_HTTP_ROOT at a port nothing listens on and give a dependency a 2 Mb entry in conf_dlc. After starting the trip, it waits for the error message. It then checks that the caption reads "Loading... (0.00 / 2.00 Mb)" and that curr_loc_id is still 0. Then it clears conf_dlc so the retry finds the bundle in Resources, taps ok, and expects the trip to finish with the loading screen closed. Finally it runs a couple more frames to check that the window that follows starts cleanly.